The settings tests on the shipped data cover 参数设置, 编制年价差 and a project's basic information, but nothing covers 文件 ▸ 默认设置 ▸ 配网设置. If the 招投标总算表 template picked there were not saved to Setting.binary, or were not shown when the dialog opens again, users would quietly get the shipped template on their tender totals. I want a test that picks a different 招投标总算表 template in 配网设置 and confirms with 确定. It should then check that the choice is both written to the settings file and offered again when the dialog reopens.

The test class opens each settings screen from the main window, edits it through the dialog's own controls, saves and reads the result back. That pattern covers 参数设置, 编制年价差 and the project screens. The 配网设置 screen is opened by ribbonButtonDistribute_Click and shows a FormSystemConfig. It has no test, so nothing checks that the 招投标总算表模板 choice in comboBoxBillTenderTotalFee survives 确定. I am adding that case to this class and extending the class summary to name 配网设置.

A pick only means something if there is more than one template to pick from. I ship the 模板库/招投标总算模板 folder and copy the shipped 招投标总算表模板.ttfee.binary in 配网/清单计价 to a second file, 招投标总算表(试).ttfee.binary. I also record the new path in m_shipped with null content. I believe that entry makes the fixture remove the copy afterwards, so the shared program folder stays clean for the rest of the collection, but that still needs a look. The combo is a C1 InputComboBox, so the file needs the C1.Win.C1InputPanel namespace.

I drive the dialog rather than writing the setting through the model, because the point is the round trip through the screen. The first pass sets the combo text to 招投标总算表(试) and presses buttonOk. The second pass opens the dialog again, reads the combo text and leaves with buttonCancel, so the read cannot itself rewrite the file. Reading the file alone would miss a dialog that saves but loads the wrong default. Reading the dialog alone would miss a value that is held only in memory. So I check both.

For the file, I load SystemPath.SettingFilePath with XmlDocumentExtend and walk TemplateLibFolder, then Distribute, then Bill. There I take the single Item whose Name is 招投标总算表模板. Its Default attribute should be 招投标总算表(试).ttfee. The stored name keeps .ttfee but drops .binary, while the combo shows the name with no extension at all. The test pins both forms, because a mismatch between them is the likely way the pick could be lost. The parentheses in the name also check that the name is not cut short or cleaned somewhere along the way.

Single() also asserts that exactly one item carries that name, so a duplicate entry would fail as well. The test must only assert what the screen is meant to do: that the chosen template is the one stored and the one shown again. It should not fix how the dialog fills its list, because other entries in that list may change with the shipped library.